The all-user-details export is wrong in two ways. Every user's first role cell shows "Favorite", which is a group header and not a real role. Users with no roles cause trouble instead of being listed with empty role columns. Separately, after a user is created, the follow-up lookup that loads the user back runs without a name.

The export should list only real roles, starting on the user's own row, and should include role-less users with blank role columns. The created user should come back filled in.

Today the export loop runs from index 0 over `userRoles.Roles`. The first entry goes on the user's own row, and each later one gets a new row that fills only Roles and EnterpriseRole. `Roles[0]` is the "Favorite" pseudo entry, so it lands on the user's row as if it were a role. The real first role is pushed onto a second row. When a user has no roles, `Roles` comes back null and `.Count` would throw. I will add a null check next to the "200" status check, start the loop at 1, and open a new row only when `i > 1`. A user whose list holds only the Favorite entry then keeps empty role columns, the same as a null list.

In the create path, the `UserRequest` built for the follow-up `Get` carries only the Id. The lookup reads Name, so I will copy `request.Name` onto it.

The test should seed a role-less user, Bob, and check three things. Anna's role must sit on her own row. "Favorite" must appear nowhere in the data. Bob's row must show empty Roles.